The shop tests cover the mall reached from the city's shop button, but nothing checks the two shops a player reaches from bag items. That is using the exchange token to open the activity exchange, and using the recycle ticket to open the recycle shop. Both are easy to break unnoticed. I want a test that drives both paths from the city. It should confirm the exchange row shows its progress, that an exchange goes to the server and reports success, and that buying in the recycle shop without enough pieces shows the refusal message.

Today the shop tests open the store from the city and check its grid, the refresh message and the server traffic for buying. Items in the bag can open other shop views as well: a token opens ActExchangeView and a ticket opens RecycleShopView. No test walks from the bag into them, so a broken use action, a wrong request or a missing message would go unnoticed. I'm adding one more Fact to ShopTests that plays both flows through Game.PlayFromCity and checks the dumps and the server log.

The awkward part is finding the items. Other jobs' setup probably fills the bag too, so the grid index of the token and the ticket is not fixed. Hard-coding a slot would break whenever another test's fixture changes. Instead I do a first run that only opens the bag and dumps it. Then I pick the slot numbers with a regex on the icon sprites, UISprite(29901) for the token and UISprite(29902) for the ticket. The second run uses those indices. It costs an extra play, but it stays robust. If a sprite is missing, the match yields an empty index and the click path fails, which at least points at the cause.

The second run does the work. It opens the token, uses it through GoodsDetailView's btn_use, presses the first row's btn_exchange and confirms in ConfirmView. Then it dumps, closes the exchange, reopens the bag, uses the ticket, selects the first recycle item, presses btn_buy on the alert and dumps again. I split the output on "end dump". The first part must show the row's num1 as 5/10 and the ExchangeControl_100 message. The server must see "16_2 71490002" for the exchange and "5_13" when the recycle shop opens. The second part must show the first item as 洗练石×5. It must also show the message 碎片不足 after the server gets "5_14 010000714a".

I want the refusal case pinned down specifically. It proves the client sends the buy and still surfaces the shortage instead of silently doing nothing. I assert the literal text, because I'm not sure that message has a Game.Word key. It needs System.Text.RegularExpressions imported, and nothing else changes.